In the injection-cleaning step, each of the three injection points can be hit again after it has already been cleaned. The point shrinks away through a scale tween, but it keeps responding while it shrinks and afterwards, which can restart the cleaning sequence or start a second set of tweens on top of the first. Each injection point should react exactly once: once cleaning begins on it, it should no longer register the cleaning tool. That keeps the three-step sequence in order and stops the visuals from stuttering or repeating.

Each of the three branches in InjectionCleaningScript does the same thing. It hides InjectionPointer (the first two branches also move it to the next point first), snaps this object to a fixed position, and scales the current InjectionPoint to zero with iTween. It also starts two tweens on child objects. The last of those calls onComplete, onComplete1 or onComplete2. Nothing in these branches turns off the injection point's BoxCollider, though. A zero-scale tween only changes the transform, and the collider stays enabled the whole time. Probably the condition that enters these branches checks contact with that collider, so it can be met again while the tween is still running or after it ends. That would start the tweens again or fire the callbacks twice.

The smallest fix is to disable InjectionPoint1, InjectionPoint2 or InjectionPoint3's BoxCollider in its own branch, right before its scale tween starts. I could set a per-point flag or deactivate the GameObject instead. A flag would mean another field and another condition for each of the three points. Deactivating the object would cancel the shrink animation the player is meant to see. Turning off only the collider keeps the visual and removes the hit. It also matches what the PickerDrag fix does with Bottel's collider. That check already requires the collider to be enabled, so turning it off on first contact makes the check fail from then on.

Edge cases: the third branch shrinks over a longer time than the first two, so the gap where a repeat hit can happen is longer there. Disabling the collider right away covers that too. I'm assuming each point carries a BoxCollider. If one doesn't, GetComponent returns null and the call throws, so the prefabs or scene need a look. I should also check whether the trigger condition for each branch reads the collider's enabled state or only its bounds. If it reads only bounds, a disabled collider may not be enough on its own and the condition will need another look. The related fixes to the Destroy calls in FingerBonePlucker and FingerOldBonePlucker are separate from this script.

A test should drag the tool over each point in turn and confirm that each onComplete callback fires exactly once. It should also confirm that going back over a shrinking or already-cleaned point does not restart its tweens or move this object again.